The XML export in HiddenObjectLevel_Loader uses local names with a stray "2" suffix (filePath2, serializer2, stream2, sw2). They suggest a second copy of something that isn't there and make the method harder to read. Tidy the naming without changing the output file or its contents.

createXmlObjectClickNames builds a path under Assets\DataBase from levelName. It serializes this HiddenObjectLevel_Loader through an XmlSerializer into a UTF-8 StreamWriter over a FileStream opened with FileMode.Create, then closes the stream and logs completion. Every local ends in "2", which implies there is a first path or serializer somewhere, and there isn't one. I'm dropping the suffix so the names are just filePath, serializer, stream and sw. This fits the other cleanups going in alongside it, like renaming negotiatedStandardRule to dialogueTemplate and removing a redundant string cast.

I'm keeping this to a pure rename. It's tempting to restructure the stream handling with using blocks or to build the path differently, but that would change behaviour and belongs in a separate change. The variables are method-local, so nothing else needs updating. For a check, the generated XML file should stay byte-for-byte identical for the same levelName.